The "copy article details" dialog covers many areas (master data, pictures, bills of materials and more) but not variations, so a source article's variations cannot be carried over to targets. I want variations to be copyable in append mode. A target's variation that has the same name as a source variation should receive only the values it lacks, compared by value name. Source variations the target lacks should be copied with all their values. Parents of variation combinations must be skipped, because their variations belong to their combinations and simple variations would corrupt them.

Today the test's fake database answers the variation query with a single row, variation 50 "Farbe" with value 500 and picture 102. It keeps that row only for article 8 and clears it for every other article, and the row carries no value name. That was enough while variations were only read for display. The helper `WaehlenUndKopieren` chooses dialog areas by row, and its comment lists rows up to 21 for the bill of materials, with nothing for variations. The production side is now adding a variations area, so the test double and the tests have to catch up.

Appending variations needs names to compare. The model's query now also selects `cWertName` from tEigenschaftWertSprache in the default language, and each value gets that name as a designation. Variations expose `StandardBezeichnung` too. I compare by name, not by key, because kEigenschaft and kEigenschaftWert belong to each article: target 9's "Farbe" is 90 while the source's is 40. Only the names say that the two are the same variation and that "rot" 900 and "rot" 400 are the same value. Comparing keys would duplicate everything.

I am changing the fake so the answer depends on `@kArtikel`. Source 7 gets "Farbe" (40) with "rot" 400 and "blau" 401, plus "Größe" (41) with "S" 410. Target 8 keeps "Farbe" 500 "rot" with picture 102. Target 9 gets "Farbe" 90 with "rot" 900. When I overwrite `ItemArray` or add rows, the values must follow the column order: kEigenschaft, cName, kEigenschaftWert, fAufpreisNetto, fGewichtDiff, kBild, cWertName. That is why kBild is 0 in the new rows.

The new test copies from 7 to "8;9" in row 22, column 1 (variations, append). It collects the copy statements that begin with the temp-table prefix. It tells apart value inserts (`INSERT INTO dbo.teigenschaftwert SELECT`, keyed by `@kQuelle` and `@kEigenschaft`) from variation copies (`@kQuelle` and `@kArtikel`). For target 9 I expect three things. Only "blau" is appended into the existing "Farbe" 90, since "rot" is already there by name. "Größe" 41 is copied as a whole. Its value "S" 410 then goes into the newly created variation, which the fake probably numbers 910. I still need to check where the fake hands out that new key. The exact sequence also fixes the order: values into existing variations first, then new variations with their values.

Target 8 should produce no statements at all. The test name says it is a parent of combinations, and the validator's new rule blocks simple variations where `IstVariationsKombiVater` holds. I need to confirm that the fake actually reports article 8 as such a parent. Otherwise the empty result for 8 could not come from "rot" already being present, since "blau" would still be appended to "Farbe" 50 and "Größe" would still be copied. If 8 is set up as a combination parent, the expected list separates the two cases.

Beyond the test, I update the helper's comment so the area list ends with "22: variations". Existing tests that read variations for article 8 should still see value 500 with picture 102, because that row only gains a name column. Replace mode is not covered here. It is worth a separate test later if the dialog offers it for variations.